When the dictionary search cannot reach the service, it keeps retrying indefinitely and the app appears hung. It should give up after a few failed attempts. Separately, selectable text blocks keep their tap handler after cleanup, so they leak or respond after they should stop.

Right now the search code runs `while (regainConnection == 0)` around a try block. `fail` is declared next to it, and the catch path probably increments it. Nothing in the condition ever checks `fail`, so an offline or failing request loops forever. I want the condition to also require `fail < 3`, so the loop ends after three failures. That is simpler than adding a timeout or a separate retry helper. I still need to look at what runs after the loop when `regainConnection` is still 0, so that the user gets an error or an empty result instead of stale state. A test should simulate a request that always throws, then check that the loop exits after three attempts and that a success on an earlier attempt still returns normally.

In the selectable text block cleanup, I remove the `PointerPressed` and `PointerReleased` handlers but not the `Tapped` handler, which is probably attached elsewhere to `SelectableTextBlock_Tapped`. I'll remove it in the same try block with a new `TappedEventHandler`. Delegate equality makes that match the registered handler. This fits the other unsubscribe fixes being made across the app.